The register-once logic for [DelegateInterest] methods lives only in the command base's Initialize. New Unity modules and mediators need the same behaviour. Make it shared by every initializable type so they don't each copy the parsing and context registration.

Right now the command's Initialize validates initialization. Then, if NotificationListeners is empty, it fills the list from AttributeParser.ParseDelegateInterestAttributes(this) and registers it with Context.Add. I'm adding a listener base for modules and mediators that needs exactly this. So I'm moving it into the shared initializable base as a protected AddDelegateInterests that takes the caller's list. That keeps ownership of the list, and of its later removal on Dispose, with the subclass. The base needs only Context and the parser, and it now imports the Notifications and Reflections namespaces. The old check was Count <= 0. I'm writing it as an early return when Count > 0, which gives the same result.

The command's Initialize then just calls the helper, and its Reflections import goes away. A test should pin down that calling Initialize twice parses and registers the interests only once. It should also pin down that a pre-filled list is left untouched and never added again.